Saving a project fails when any clip has no crossfade transition set, so users can lose work. Project export should succeed for such clips, write an empty crossfade transition value, and load back as "no crossfade" without error.

When a clip is serialized, the crossfade transition element is filled by calling ToString() on clip.CrossfadeTransition. Nothing in the statement guards against null, so a clip whose CrossfadeTransition is null, probably any clip that never had a crossfade picked, throws a NullReferenceException and aborts the whole save. Neighbouring fields already handle this: FadeInEasing and FadeOutEasing fall back with ?? "linear". The ToString() call adds nothing if the property is already a string, which is likely given that the null-coalescing form compiles, but the declared type is worth a quick check.

I'll coalesce to string.Empty rather than invent a default transition name, since a missing crossfade should stay "none" and not quietly become a real transition on reload. I still need to look at the loading side to confirm it treats an empty CrossfadeTransition element as null or none rather than as an unknown name. A test should save a clip with a null CrossfadeTransition and assert that no exception occurs and that the element is present and empty. It should then reload the project and assert the clip still has no crossfade transition, while a clip with a set transition round-trips unchanged.